Today the script runner is the only way to drive the engine. It starts the game and feeds it commands read from a script file or from stdin. Tests written in C# cannot start a fresh session, and they cannot run a single command line the way a script would. We want in-process tests to be able to boot the game to the menu and then run script lines against it. Those tests need to assert on scene state directly and to reboot within one test.

Right now `Main` does several jobs inline. It creates the data directory, starts the engine at 1024×768, loads "MenuScene" and reports the scene. Then, for each script line, it trims and splits on spaces and tabs, skips blank lines and lines starting with "#", and passes the word array to a private `Run`. None of this can be reached from outside. So a test harness would have to copy the startup sequence and the tokenising, and those copies would drift. I'll lift the startup into a public `Boot(string data)` and make `Run` public, taking the raw line. Tokenising and comment skipping then move inside `Run`, and a blank or comment line just returns. Main's loop, its try/catch and its "error:" message keep the same behaviour.

One subtlety is rebooting in the same process, for example when a test boots again to check that the launch count goes up. `lastScene` would still hold the previous run's scene, so `ReportScene` would probably stay silent. `Boot` should therefore clear `lastScene` before starting the engine. Tests should pin down that booting twice works, and that a line fed to `Run` behaves the same as in a script, comments included.